The "state" console line sometimes reports dialog=None while a dialog is actually in play, because the dialog controller's game object can be inactive at that moment. Anyone scripting or debugging a session reads the wrong screen state. The line should report the dialog the controller currently holds.

Today the state printout shows the dialog only when `dialog` is non-null and `dialog.gameObject.activeSelf` is true. In every other case it prints `DialogIndex.None`. Whether the controller's own game object is active probably does not track whether a dialog is logically open. For example, the visible panel may be a child object, or activation may lag behind the id being set. So the check hides real dialog ids and makes the output disagree with the game's state.

I am dropping the active-self condition and keeping only the null guard, so the printout reports `dialog.dialogID` directly. That treats the controller's id as the source of truth, rather than adding some other visibility heuristic. The edge case I still need to check is closing: if `dialogID` is not reset to `None` when a dialog closes, the line would now show a stale id. I need to look at the close path before relying on this. The rest of the line stays unchanged.

A test should check two things. When a dialog is opened, the line reports its id even if the controller object is inactive. After the dialog closes, the line reports None again.